The common library's general methods still lean on the exchange-data business logic and a contract-helper static import, so this code cannot compile without those parts. It should build on its own, with data-version stamping and business logging still behaving as before.

This file in AlsaRen.Common.GeneralMethod imports SuperMap.RealEstate.ExchangeData.BusinessLogic and statically imports AlsaRen.Common.Utils.BusinessHelpers.ContractHelpers. Its unqualified calls probably go through those imports, likely the data-version update and the business-log helpers. I am placing those helpers under AlsaRen.Common. Because AlsaRen.Common.GeneralMethod is nested inside AlsaRen.Common, the new types resolve without any using directive. So the right fix is to drop both imports rather than keep them next to same-named types. Keeping them would hold on to the very dependency I want gone. It would also leave readers unsure which type a call binds to.

The static import is riskier. Any ContractHelpers member called here without a qualifier must now exist somewhere reachable, or the file fails to build. I still need to check every call site. The other general-method files need the same check for these two imports. A build proves the imports are gone. A test should then confirm the version stamping still works. It should update an existing T_DATAVERSION row for a service area and table, and insert one when no row exists. Business-log writes should still reach the same log table.